Two problems in the alarm notification code. When an alarm's email is sent, it receives the row's SMS status instead of its email status, so email retry and status tracking can go wrong. And when sending an SMS fails with an exception, the reason is lost: nothing useful is returned, so the SMS audit record cannot say why it failed. Both should be fixed so alarm notifications are tracked and audited correctly.

In the loop over pending alarm logs, the email branch checks that Val of the row's "EmailStatus" is at most 1. It then calls SendEmail with the row's "SMSStatus" as the last argument, which is clearly a copy-paste slip. SendEmail probably uses that value to decide the next status to write back, so passing the SMS counter makes email retries depend on SMS state. The fix is to pass "EmailStatus", the same column the guard reads. I still need to confirm that SendEmail's last parameter really is the email status.

In sendMsgURL, the return value starts as String.Empty. In the Catch block the error goes to UpdateSystemDiagnosisXMLData and WriteLogFile, but the function still returns the empty string. Per the old comment, SendSMS only treats that as "not success". I want the exception message itself returned so SendSMS can record it in the audit trail. I am assigning ex.Message in the Catch rather than adding a separate error channel, because SendSMS already consumes the return string. I still need to check that SendSMS cannot mistake an exception message for a success response; if it matches a success token, the message text must not collide with it. A test should force an exception and assert that the message is returned, and should assert that email sending receives EmailStatus.